Offline play history is unreliable. Each entry's start time is always set to five minutes before the end, whatever the real watch time was. Saving a new entry may also not build on the existing history file for the current account and profile, so earlier entries can be lost or mixed up. Entries should accumulate per user and profile, and the start time should reflect how long playback actually ran.

Today `AddHistory` calls `ReadHistoryOrigin2()` for the previous history before it builds `filePath` from the account id, profile id and `fileName`. I still need to check which file that helper reads. If it isn't this same per-user, per-profile file, the previous data would be lost, because the method then opens `filePath` with `FileMode.Create`, which truncates it. I'll read the existing contents directly from `filePath` after computing it and before creating the stream. That means handling a missing file and an empty file, both of which should give an empty string. Otherwise I decrypt the text with "PLAY_HISTORY_ENCRYPTION_KEY", which I should confirm matches what the writer uses. I'd rather not change `ReadHistoryOrigin2` itself, since other code probably depends on it.

The start time is computed as `time.AddMinutes(-5)`, a fixed guess. The stopwatch's `GetElapseTimeSec()` is already used for `playTime`, so I'll subtract that many seconds, converting with `System.Convert.ToDouble`. Tests should check three things. First, two profiles keep separate histories. Second, repeated adds keep accumulating entries. Third, a first add with no file works, and the recorded start time equals the end time minus the elapsed seconds.